In the segway game, the arc markers on turned track tiles are not counted correctly when the rider passes them. After a right turn the track heads along +x, but the arcs on those tiles still seem to expect crossing in the old direction. A clean ride through a turn should count every arc, keep the clock nearly full and end in "Perfect Ride!". Separately, the helmet and jacket should stay hidden while the game is in progress.

The existing tests ride straight track and check LastArc and the tile count, but nothing covers a track that turns. My guess is that the pass detection for an arc compares the rider's position or velocity along a fixed world axis instead of across the road in the tile's own frame. That works on unrotated tiles and breaks once a tile is turned. The fix I prefer is to test passage in each arc's local space, measuring the crossing against the tile's forward direction. A hard-coded special case for right turns would still fail on left turns and on chains of turns. I still need to look at how TrackControl rotates tilePrefabs and whether arcs take that rotation from their parent. I also need to check why Helmet and Jacket renderers are visible during play, which is probably an activation step in another file.

For the test, I limit tilePrefabs to the right-turn tile followed by straight tiles, call MakeRandomTrack and ride forward. The rider should reach arc 4 near x≈8–11 and arc 5 near x≈28–31. The timeBar should stay in 0.99–1, and the bonus text should read "Perfect Ride!". I also extend the start-of-game test to check that both renderers are disabled.